The trace listener persistence test is brittle. It assumes the listener holds only the entries the test writes, so it expects exactly two latest traces, a single User history entry and a latest trace id of 1. Any other trace traffic breaks it. It should instead confirm that the test's own entries are present, that debug-only output does not survive a restart, and that the latest trace id matches what was persisted.

Right now the test writes one User entry ("Disk almost full", group "Storage") and one plain `WriteLine` ("debug only"), then asks for 10 latest traces and expects exactly two. After saving and recreating the listener with `AppTraceListener.Create`, it expects a single User history entry and `GetLatestTraceId()` equal to 1. Those exact counts only hold if nothing else writes into the listener or its store. Other test suites now load adapters through `EndPointAdapterService`, which probably emits traces of its own, so the exact-count assertions can break for reasons unrelated to persistence.

I'll assert on membership instead of counts. I'll raise the query limit from 10 to 100 so other entries don't push ours out, and check that both messages appear before the save. After the restart I'll check that the User history contains our message with the right group, and that "debug only" is absent from the latest traces. Finally, the latest trace id should equal the highest id in the User history, not a fixed 1. That last check assumes the newest persisted entry is a User entry. I still need to confirm that holds whenever other categories are written.